The string-field write blocks in the persistence serializer all store the value in a local named `s`, so every block reads the same regardless of which field it writes. When someone scans the code for why a field such as `rewardId` is skipped on an empty string while `leagueId` is not, the generic name gives no help and makes copy-paste slips easy to miss. I want each local to be named after the field it holds, across every message type in this section. Behaviour and wire output must stay exactly the same. Only readability should improve.

Each serialize method here reads a string property off `instance` into a local `s`, checks it, and if the check passes calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.String`, then `ProtoWriter.WriteString`. There are two kinds of check. Some fields are skipped only when null: `leagueId` and `leagueRoomId` on the league notifications, the `id` fields, and `localeKey` and `name` on `LocaleInfoTO`. Others are also skipped when empty, such as `rewardId`, `leaderboardPositionRange`, `qualifiesFor`, the reward and template keys, and the image fields. Because every block uses the same local name, the only way to tell which field a block handles is to look up at the assignment. That is exactly where a mismatch between the field read and the field number written would hide.

The fix is to rename each `s` to the property it copies, so `leagueId`, `rewardId`, `nameKey`, `sideImage` and so on. Every block is already wrapped in its own braces, so each local lives in its own scope. Reusing the same name in several methods, or twice in a method, is therefore fine. This holds for `leagueId` appearing in both notification types and in `LeagueRewardTemplate`. The new locals share names with the instance members, but they are always reached through `instance.`, so the compiler sees no ambiguity.

I'm deliberately not doing more than renaming. I could pull out a helper like "write string if non-null" and "write string if non-empty". That would also make the null-versus-empty split explicit. But it changes the shape of a file whose blocks follow one fixed pattern, and it would touch more than readability. Inlining the property access and dropping the local entirely is another option, but it reads the property two or three times. I'll keep the local and just give it a meaningful name.

The comment on `LeagueEndNotificationTO` explains the empty-string asymmetry: `leagueId` and `leagueRoomId` are skipped only on null, so an empty string is still written, while an empty `rewardId` is dropped and cannot be told apart from an absent one on read. That comment stays where it is. With named locals it now sits next to a check that visibly says `leagueId != null`, which makes it easier to verify. I have to make sure I don't change any condition while renaming. Each `!= null` check stays `!= null`, and each `!= null && != ""` check keeps both parts. Field numbers are untouched: 1 to 3 for the end notification, 1 to 3 and 8 to 11 for the reward template, 1 and 2 for the start notification and the locale info, and 1, 4, 5 and 7 for the league template.

No other file should need to change, since the locals are method-private. The non-string blocks between these sections aren't part of this cleanup. The `ProtoWriter.AppendExtensionData` call at the end of the locale method stays as it is. I'll check that no block uses a variable name that clashes with a method parameter. The parameters visible here are `dest`, `instance` and `actualType`, and none of the new names matches them.

For testing, a round-trip test per message type is enough to confirm the bytes are identical. One case should set every string to a value, one should set them all to null, and one should set them all to empty. The empty case matters most: it should show that `leagueId` and `leagueRoomId` still emit a header with an empty payload, while `rewardId` and the other guarded fields emit nothing. Comparing serialized bytes against output captured before the rename would pin down that the rename changes nothing on the wire.